The message center popup on the main page no longer fits the current GalvaRia UI library. The accessibility helpers take different argument names, the button variants and sizes it uses have been renamed or dropped, and its child-adding calls carry a discard the library no longer needs. As a result the popup no longer builds. I want it to build against the library as it is now. It should look and behave as before: same clear and remove buttons, same empty state, same message cards, and the same screen-reader names and help texts.

The popup builds its whole visual tree in code. The list scroll viewer, the popup root, the clear button, the empty-state host, each message card and each per-message close button get their accessibility metadata through `SetControl` or `SetContent` with `title:` and `description:` arguments plus an `AutomationControlType`. The clear button is an `FxButton` with `GalvaRiaButtonVariant.Text` and `GalvaRiaControlSize.Normal`. The close button uses `GalvaRiaButtonVariant.GhostLane`. Every `Children.Add` call, in the root, header, empty state and card content, is prefixed with `_ =`.

The cause is the library, not this file. The helper parameters are now called `name` and `helpText`. The button variants I need are `TextPrimary` and `Ghost`, and the size is `Medium`. Other callers follow the same mapping: the tab strip in `AiShellWindow` moves its close and menu buttons from `Text` to `TextPrimary`. The `_ =` prefix probably goes because `Children.Add` no longer returns a value worth discarding, or because the analyzer rule that demanded it is gone. Either way the plain call is the form used elsewhere, for example in the tab strip's `panel.Children.Add(button)`, so I align with it. That part is a style cleanup and needs no logic change.

I map each old spelling onto its nearest current one rather than restyling the popup. `title` becomes `name` and `description` becomes `helpText`, keeping every Chinese string exactly as it is. That covers "消息列表", "消息中心", "清空消息", "移除消息", "暂无消息" and the card text. The card name is still "消息 " plus the message title. Its help text is still the formatted receive time plus the "，可打开查看详情" hint when the message can be opened. Screen-reader output should therefore not change. For the clear button, `TextPrimary` at `Medium` is the closest match to a text-style action in the header. I keep the dynamic `Brush.Transparent` background binding so it still has no fill. For the close button, `Ghost` replaces `GhostLane`, and the icon key, icon size, width and `Focusable = false` stay as they are.

One point needs care. `helpText` might map to a different automation property than `description` did. I want to confirm that the helper writes `name` to the automation name and `helpText` to help text. Otherwise assistive tools would read the long explanations as names. The `AutomationControlType` values (List, Pane, Button, Text, ListItem) stay untouched. I should also check whether `Ghost` and `TextPrimary` render differently from their old counterparts in hover or pressed states. That is a visual difference I can't settle from this file alone. I also have to see whether `Medium` changes the clear button's height in the header row.

Nothing else in this file's logic moves. The grid rows, the margin that reuses `PopupCardCornerRadius`, the shared cell for the empty state and the list, the optional source and content lines, and the remove click routing through `_messageCenterService.RemoveMessage(messageId)` all stay as they are. The popup is hosted by the shell windows, including the new `MainShellWindow`, which holds a `MainPageMessageCenterPopup` field. That window probably needs nothing extra from this class.

A test should build the popup and assert the automation name and help text on the root, the list, the clear button, an empty-state host, a card and its close button. It should cover both the openable and non-openable card hint. It should check the clear button's variant and size and the close button's variant. It should confirm that clearing and removing still refresh through the service's state change: empty-state visibility when there are no messages, and the card count otherwise.